The data-model base classes don't use one consistent "no error" code. This file checks `ErrorCode.none` from the Schema namespace, and other classes use similar constants. We want every `HasError` to test against the same no-error value, so callers get a uniform success check, and the leftover Schema, Converters and Static usings can be dropped.

Right now `HasError` in this class returns true when `Error` is non-null and its `ErrorCode` differs from `ErrorCode.none`. That name resolves only through the `Galsato.Middleware.Common.DataModel.Base.Schema` using. A sibling class does the same, and another class compares against `MarketServerRRError.ErrorCodes.NONE`. The base types therefore depend on different constants for what is meant to be the same "success" value.

I'll compare against `Enums.ErrorCodes.NoError` everywhere. The file sits inside `Galsato.Middleware.Common.DataModel.Base`, so the relative `Enums.` qualifier resolves without another using, and the Schema import can go.

The semantics must stay the same. A null `Error` is not an error. An `Error` carrying the no-error code also counts as success.

It still needs a check that `Error.ErrorCode` is actually typed as `Enums.ErrorCodes`. If it isn't, the comparison won't compile. I also need to look for any remaining `ErrorCode.none` uses before the Schema namespace stops being referenced.

A test should cover three cases for `HasError`: null error, an error with `NoError`, and an error with some other code.